Three watch-list problems need fixing. An intersection of three or more included lists keeps securities that appear in only two of them. For example, combining "US Stocks", "Core Picks" and "US Tech" should give ARVX,DWLT, not also CPRZ. Refreshing a dynamic list whose query fails can leave its asset set altered when it should stay as it was. The filter dependency check can report filters as correct after an earlier dependency has already failed. All three produce wrong screening results with no sign that anything went wrong.

The intersection loop keeps two sets while it reads each included list: `items` and `inUnionButNotIntersection`. The loop body is not repeated here, but from what it produces, `items` probably collects securities seen at least twice, and the other set collects those seen at least once. That gives the right answer for two lists. With three lists, something that appears in the first two but not the third stays in `items`. My fix is to count the lists read, using `numberRead`. From the third list on, before reading it, the intersection so far becomes the "seen" set and `items` starts empty, so a security survives only if it is in every list. I guard this with `inUnionButNotIntersection != null`, because that set probably exists only in intersection mode. I need to confirm this against how it is created. A test should check that the three-list case drops CPRZ, while the existing two-list cases and the one-member case still pass.

When refreshing a dynamic list, the method passes `AssetIdList` straight in as the `out` argument. If `ReturnDynamicSecList` throws partway through, the field may already have been overwritten. Reading into a local and assigning it only after the call succeeds keeps the old set when the query fails.

In the filter check, `filtersCorrect = ChkFilterDependency(f)` lets a later passing dependency hide an earlier failure. The missing-filter branch also resets `filtersCorrect` to true whenever the dependency does not require that filter to be checked. Both should only ever be able to turn the result false. So I AND in each dependency result, and in the missing-filter branch I set false only when `depList[f]` requires the filter to be checked.